In a new run, the first skull sits on the road at a point the hero has already passed or reached during the intro, so the skull event is live before the hero walks. The skull should lie further down the road. The hero should walk on after the intro, reach the skull and stop there. This keeps the opening sequence coherent.

The first skull is placed at local x -100 on the near layer. Since the existing test finds Gc.nowEventObject as "FirstSkull" right after the new-game start, the skull is probably already the current event when the intro ends. The hero never has to walk to it. I'm moving it to x 900 so the hero reaches it only after the intro's walk, and I'm updating the comment in FirstSkull to match. I'm not adding any special trigger logic. Placement is the simplest fix, and the existing walk-and-stop handling should then apply, though I still need to check that it stops the hero at event points.

The test should pin down the behaviour in three steps. First, right after start, nowEventObject is null. Second, it becomes FirstSkull within a bounded wait of 20 seconds. Third, after another "wait 1", Gc.going is false and the skull's x position is unchanged, which shows the hero has actually stopped at it. The later search step still has to yield items 0 and 400.